The report test that checks flagged cases assumes "IQI 30" is the indicator selected by default when the report opens. Once other indicators stay selected alongside the Area ones, that assumption no longer holds, and the test can read the wrong case grid. The test should pick IQI 30 explicitly, so it checks the intended data no matter how the indicator list is ordered.

Right now the test opens the report, grabs the CaseSelect combo and the CaseGrid, and reads the grid's DataTable on the assumption that IQI 30 is already the active indicator. The comment even says "IQI 30 comes first." That held because setup marked only Area indicators as selected and cleared every other one. The setup is changing so it only sets 'Y' where target = 'Area' and leaves other rows untouched. The step that clears selections before the second Generate is being narrowed to Area as well. So the indicator list may now hold other entries ahead of IQI 30, and relying on position becomes fragile.

I'll set indicator.SelectedIndex from indicator.FindString("IQI 30") before reading the grid. That ties the test to the indicator by name rather than by list order. It also probably triggers the grid refresh through the selection handler, which is worth confirming. If FindString returns -1, the test should fail loudly rather than read some other indicator's data. The assertions stay the same: flagged rows 1 and 4, and a predicted probability of 0.095238.